The player script has picked up a lot of noise that makes it harder to read and review. It copies positions into fresh vectors before passing them on, has stray double semicolons, initializes a raycast hit that is overwritten anyway, looks up components it already has direct access to, and clamps stamina against a bare literal instead of the named maximum. I want this tidied so the code says plainly what it does. Gameplay must not change: targeting, movement, stamina and ball pickup should behave exactly as before.

The player script currently does several small things in a roundabout way. When picking a pass or marking target, it builds `new Vector3(g.transform.position.x, g.transform.position.y, g.transform.position.z)` just to hand it to `InverseTransformPoint`. The same rebuild-from-components pattern appears for `limit`, `transform.position` and `initialPosition`. Since `Vector3` is a struct, passing the original value already passes a copy, so these constructions add nothing but clutter. I'll pass the values directly, and assign `inside = limit` rather than copying its three components.

The raycast ahead of the player declares `RaycastHit hit;` and then sets `hit = new RaycastHit()` before calling `Physics.Raycast(ray, out hit, ...)`. An `out` argument is always written by the callee, so that assignment is dead and can go. The movement lines in the team-situation and chase branches end in `;;`, and I'll drop the extra semicolon. In the RESTING state, `Ball.GetComponent<Transform>().position` is used twice to aim `LookAt`. Every component exposes `.transform`, which refers to the same Transform, so `Ball.transform.position` reads better and avoids the lookup. In the collision handler, `this.gameObject.GetComponent<Player>().temporallyUnselectable` fetches this very component back from its own GameObject. The field can be read directly. That only holds if there is one `Player` per GameObject, which I expect but should confirm in the prefabs.

The stamina clamp is `Mathf.Clamp(stamina, STAMINA_MIN, 1)`. The lower bound is a named constant but the upper bound is a literal. I'll use `STAMINA_MAX` instead. This is the one edit that could change behaviour. Before relying on it, I need to check that `STAMINA_MAX` is defined and equals 1. If it holds any other value, the cap on speed multipliers would shift, and I'd rather keep the literal than alter tuning as part of a cleanup.

I'm not restructuring the odd logic around `inside` in the ball-distance branches. The comment already documents its quirks, and any change there would be a behavioural decision, not a tidy-up. The same goes for the empty `if( insideteamSituation.magnitude < 1 )` block and the empty `distBall < 2` branch. This pass should be strictly semantics-preserving, and mixing in logic changes would make it harder to review.

The same kinds of noise appear across other scripts: redundant vector copies, string-based `GetComponent` with casts, unused `GameObject obj` locals around `Instantiate`, repeated tag lookups and doubled semicolons. Those are being cleaned in the same spirit elsewhere. Nothing in this file depends on those, so the player script can be done on its own terms.

Because the intent is zero behaviour change, verification is about equivalence. For target selection, the same opponent or teammate should be chosen for a given layout, including the `pos.z > 0` filter on players behind. Per-frame displacement should be unchanged, and the resting player should still face the ball on the horizontal plane. Ball pickup should still be refused while `temporallyUnselectable` is set. A check that stamina still saturates at exactly 1 after gains would catch any mismatch in `STAMINA_MAX`. It should compile cleanly with no new warnings.